When a step given to the test helper Drive throws, for example because an Assert inside it fails, the failure is lost on the UI thread. The step's window stays open, and the test either hangs in the modal loop or fails later with a misleading message. Such a failure should close that window and come back out of Drive as an exception that carries the step's own error, so the test fails clearly.

Today Drive starts a timer and, on each tick, finds the new visible form. It hands that form to the next step through form.BeginInvoke(steps[next++], form). The step then runs inside whatever message loop the call is pumping, often a modal ShowDialog. If it throws, the exception goes into the WinForms thread-exception handling, not back to the test. The window it was driving stays up, so call() probably never returns, or at best the test reports something unrelated. The new test that edits a row without a size mode puts an assert inside a step, so this matters now.

I want to wrap each step in a closure that catches any exception, stores it in a local `failed` and closes the form. Closing it lets ShowDialog return, and call() can then unwind. After the using block I throw a new exception that names the step failure and keeps the original as the inner exception. I do this before Assert.Empty(extra) and the step-count check, so the real cause is reported first. I copy steps[next++] into a local before the lambda so that it captures the right step. Other windows the failed step left open are probably still closed by the timer as extras.